The graph data layer is being reworked, and the inverse-cumulative (percent-of-ultimate) exhibit series provider has to keep building and behaving as before against the reworked base provider. Stale imports that nothing uses should also go, so the graphs code stays tidy.

Today InverseCumulativeExhibitModelSeriesProvider passes only the model and display settings to its base constructor. After the rework, the base probably expects two more arguments passed explicitly instead of leaning on defaults or a short overload. I want this provider to keep its current behaviour, so I pass null and false, which I take to mean "no extra source" and "option off". I still need to check what those two parameters actually control in the base. Adding a two-argument overload back to the base would also work, but passing the values explicitly keeps one constructor path and makes each caller's choice visible.

The constructor body stays as it is. Series are still added before zero-first is set, because the setting only reaches series already in the list. The Exceptions using seems unused here now, so I drop it, and the same cleanup probably applies in sibling providers. A test should build the provider, confirm that every series gets the zero-first setting, and confirm that the output matches the earlier behaviour.